Transfer import cannot be run outside the movement layer. The routine that applies imported transfer lines to existing transfer orders is private, so the command-line example and an automated test project cannot call it directly. When it is called, some inputs crash it with a missing-key error while it gathers the validated movements per line. Transfer imports need to be scriptable and testable. An import that covers only some lines or sizes should finish without throwing. The file should also build without pulling in namespaces it does not use.

ImportationTransfertAJourX takes the imported LigneTra dictionary, the MetierMvt per movement, the order numbers and the reliquat, preparation and cde switches. It matches imported sizes against orders, puts mismatches in DicModeleErreur, and saves only at the end, rolling back every MetierMvt on failure. Because it is private static, nothing outside the class can reach it. Callers such as an "import" command in the example program, or xunit tests that build a small network of issuer, receiver and depot, can only call it once it is public. I will widen it to public and leave the signature alone, so existing internal callers keep working. Adding a separate public wrapper would only repeat the long parameter list.

The crash happens in two places that merge one dictionary into dicMvtValideLigne. In the else branch, each pair's values are copied into dicMvtValideLigne[pair.Key] after a Contains check on that set. Nothing in that branch makes sure the key exists. When a line key reaches that branch before any set is created for it, the indexer throws KeyNotFoundException. I will create an empty HashSet<long> for the key before the loop, in both places. The existing per-value Contains check then stays correct and duplicates are still not added. Creating an empty entry should be harmless, but I will check whether later code treats an empty set differently from a missing key.

The file also has many using directives, such as the report, barcode, proxy and template namespaces, that it probably does not use. They tie it to projects the tests should not need to reference, so I will remove them and make sure it still compiles. Tests should pin down two things. An import whose line keys first appear in the else path saves without throwing. Validated movement numbers per line are recorded once each, with no duplicates.